In a monthly scheduled transfer's details, choosing to delete "this and the later occurrences" from the manage button and confirming with OK behaves the same as deleting one occurrence. Only the confirmation message differs, so the series keeps running. That option should end the series. After confirming, the user should land back on the scheduled transfers list, and the list should no longer show the transfer. Today the list the user returns to can still show the old rows. That leaves users believing money will or won't move when the opposite is true.

Right now, when the user picks ScheduledDetailsDeleteOccurrenceFuture, the details view model calls HandleAlertAndToastAsync with ScheduledDetailsDeleteOccurrence as the operation. That sends it down the single-occurrence path, which calls DeleteScheduled with DeletionType.SingleOccurrence. The code's own comment admits this. I could add a separate branch for the future case, but the occurrence path already does the follow-up work. It clears the cache and re-queries the recurrences, and when none remain it re-queries the details and returns without an alert or navigation. So I'll pass ScheduledDetailsDeleteOccurrenceFuture as its own operation, let the guard accept it, and pick DeletionType.AllOcurrences for it. Deleting all occurrences is how the backend ends a series. Once it has ended, GetRecurrencesAsync should come back empty, which takes the branch that re-queries the details, and there the user should be sent back to the list. I'll update the comment there to say so.

The second half of the fix is the list. Its view model only loads once, at initialization. When the user comes back, the deleted transfer is still listed. I'll override OnAppearing so that, unless it is still initializing, it clears OriginalScheduledTransferHistory and reloads through ActiveScheduledTransfers on a background task. IsLoading is set during opening and nothing else clears it, so I have to reset it before reloading or the reload may be blocked. That is probably what the flag guards, but it's worth checking. The tile builder is async void, so tiles may still be filling in after loading finishes. The test has to wait before it captures the screen.

The test creates a monthly transfer from Everyday Checking to High Yield Savings and opens it from the scheduled list. It deletes this and the later occurrences and confirms with DialogOk. Then it checks that the last screen is ScheduledTransfersPage and contains neither "High Yield Savings" nor "Monthly".